The main window has no way to actually produce the upload files. A user picks a range of HAMLOG records (by default from the one after the last export up to the end of the logbook), presses the output button, and expects ClubLog.adi, eQSL.adi and LoTW.adi in the program folder. Each file should hold the records that pass that site's JA/DX and mode settings, with dates and times in UTC. The run should then remember the range and time in thw2adi.ini, so the next export continues where this one stopped. The QSO date must also be ADIF's eight digits, not a slashed date.

Most of the parts already exist in the module. JstToUtc turns the JST date and time into Hamlog.ymd_utc and Hamlog.hhmm_utc, and check_JA_DX_sub classifies calls_chk as ja or dx. Each site has its own select routine. Write_adif_clear and Write_adif build and write a record, and ini_write saves the settings. What is missing is the routine that walks the logbook and connects these parts. There is also a bug in JstToUtc: it formats ymd_utc as "yyyy/MM/dd". A QSO_DATE tagged with length 8 needs the bare YYYYMMDD form, so I change the format to "yyyyMMdd". The "HHmm" time format is already correct.

I will put the run in the module as adif_output, not inside the button handler. The form then only copies its two text boxes into start_rec and end_rec, calls adif_output, and shows the counts and file names. With the run in the module, a test can drive the whole export without any window. The routine sets the three output paths under strPath, opens them in Output mode so every run replaces the previous files, and resets the three counters. It then opens the logbook through the HAMLOG DLL and loops from Val(start_rec) to Val(end_rec). For each record it reads the call, date, time, his and my reports, frequency and mode through a small read_field helper, which wraps THWVB_ReadBuffer and fNullCut so the field index is the only thing that varies.

Time handling depends on time_utc_jst. For a JST logbook, JstToUtc does the conversion. For a UTC logbook, the logged date and time are already UTC, so I parse them as "yy/MM/dd HH:mm" with the invariant culture and reformat them the same way. I do not push them through JstToUtc with some offset trick. Before calling the select routines I clear all nine jadx, mode and put flags to 0. As far as I can tell, those routines only ever set flags to 1, so without the reset one accepted record would leak its flag into every later record.

For edge cases: THW_read returns 0 for a record that does not exist, and I skip those with Continue For. A range past the end of the logbook then leaves three files with no records and counts of zero, and does not fail. After the loop I close the logbook, unload the DLL and close the files. Then I store end_rec as hdb_now_last_number, the current time as last_output_day_time and "start-end" as last_output_start_end, and call ini_write. The form's load handler can then suggest the record after the last one exported.

I also give set_mode an empty initial value, so it never reaches the writing code as Nothing. Whether anything else reads it uninitialized still needs a look.

The tests should run a small sample logbook with a different filter for each site. ClubLog gets DX in every mode, eQSL gets JA in SSB, and LoTW gets all calls in CW and digital. The tests should pin down which calls land in each file and in what order, the exact two-line LoTW record including QSO_DATE:8, TIME_ON:4, band, frequency and RST, the three counts, and the ini values for the range. A second run with time_utc_jst set to UTC should show the logged time passing through unchanged. A range beyond the logbook should give empty files and zero counts. Separate tests should cover the JA/DX and mode selection for each site, and check that ini_write and ini_read round-trip every setting.